When I switch into an area that already has all five cashiers hired, the area panel's total price figure does not match that area's profit. It should show the selected area's current profit as soon as the panel refreshes, so players see correct numbers.

The refresh routine fills in salary grade, percent and salary upgrade cost. It then calls TotalNum(id) twice, once on its own and once to fill TotalPriceNum, and only after that fills updateCost from UpdateCost(id). TotalPriceNum comes out stale even though its own formula looks right, so the order is probably the cause. UpdateCost(id) most likely updates state that TotalNum reads, such as the area's profit, or it only does so on the fully hired path. I still need to read UpdateCost to confirm that. The smallest fix is to compute updateCost before either TotalNum call, so the total reflects current state. I will not rewrite TotalNum or split out UpdateCost's side effects here. The duplicate TotalNum call stays as it is.

The test should set AreaCashierNum to 5 for an area and switch to it with BT_GoLeft. It should then assert that TotalPriceNum.text equals the formatted AreaProfit for that area.